The Manage Staff screen types now live under the ManageStaff namespace, so the staff benefit entry handling in the Setup namespace no longer builds: its handlers for the benefit entry form's cancel and row-updated events name an event-args type that no longer resolves. The code should compile again and behave as before.

This code sits in TelveTro.Practice.Presentation.Setup. Two handlers, _staffBenefitEntryForm_CancelEntryUpdate and _staffBenefitEntryForm_RowUpdated, take ManageStaffScreen.ModelEventArgs. From this namespace that name resolves to Setup.ManageStaffScreen, but the namespace is now Setup.ManageStaff.ManageStaffScreen. The benefit entry form's CancelEntryUpdate and RowUpdated events are EventHandler of that ModelEventArgs, so each handler's parameter type must resolve to exactly that type. Otherwise the event subscriptions fail to compile as well.

I could add a using directive for the new namespace. But that namespace also holds a class named ManageStaffScreen, and pulling everything in risks name clashes in a file that already uses generic ModelEventArgs. Instead I qualify the type as ManageStaff.ManageStaffScreen.ModelEventArgs, which is how the ManageProjects code now refers to ScheduleItemsManageStaffOnTheFlyForm. The handler bodies stay the same. Cancelled new rows are still removed, and a row update still sets IsDirty. Any other references to the old namespace still need a look. A test should confirm the build succeeds and that both handlers keep that behaviour.